The debug panel test only checks the reward buttons (RMB) and logout. The panel's enemy and test-fight buttons have no coverage. The "enemy" button should report that no strong enemies remain. The "fight 1-9" button should actually run chapter 1's test fights through the normal campaign fight-and-win flow: stages are recorded as cleared, fatigue is spent and coin is awarded. This matters because otherwise a broken debug fight path would go unnoticed.

Right now DebugPanelGivesRewardsAndLogsOut builds its command list from Login plus four fixed panel commands: "gui RMB", "show MainUI/Data", "gui LoginOut", "show Login(Clone)/Tab". It asserts the coin label reads 10049999 and that GameEnter appears after logout. On the server state it checks an exact Coin of 10049999, Diamond 10000999 and VIP 10. I want to extend the scenario with "gui enemy" followed by "show TipsMsg", and "gui fight 1-9" followed by "wait 10" so the fights have time to settle. The array size is currently hard-coded as Login.Length + 4. I'll pull the panel commands into a named array and size from its length, so the count can't drift again. I'll also rename the test to mention fighting.

Once fights award coin, the exact Coin equality on the server no longer holds. I replace it with Coin greater than 10049999. I keep the UI label check, because "show MainUI/Data" runs before any fight. The tip should contain "没有强敌了". For the fights, I pin LastChapter to 1 and LastStage to 8, since eight test fights run in chapter 1. Fatigue should drop below 10000059, which proves stamina was paid. Diamond and VIP stay exact because fighting probably doesn't touch them. That's worth confirming if the assertions fail.